The progress dialog's public members have meaningless names, `sf`, `sh` and `bhm`. Callers such as the showroom drag-and-drop transfer and the editor's filter runner are hard to read and easy to misuse. The members should have descriptive names so that code reporting status, progress and cancellation is self-explanatory.

The ProgressForm exposes a method that sets the status label from any thread, one that takes a 0-to-1 fraction and clamps it into the progress bar, and an event raised when Cancel is clicked. Their names, `sf`, `sh` and `bhm`, say nothing about that. In the showroom transfer loop, the call that reports each copy or move and the call that reports processed over the dragged-thumbnail count read as noise. I'll rename them to SetStatus, SetProgress and CancelRequested. Their behaviour, including the Invoke marshalling and the clamping, stays exactly as it is. I'm not adding wrappers or keeping the old names as aliases, because that would leave the cryptic API in place.

Every reference has to move with the rename. That covers the showroom drop handler, the editor's filter code that subscribes the abort delegate and forwards percent progress, and the other callers, which still need a look. The compiler will flag any I miss. No new test logic is needed beyond the build succeeding. A sanity check that cancel still aborts the filter and that the transfer progress reaches full would confirm nothing changed.